A city's peace shield (item 97) does not yet act on the world map the way the game expects when two roles share a world. Other players should see the shield on the city's land. Scouting it from the land's popup should show the "city is shielded" notice (Text 1203) and no scout screen, and a scout march sent there should be refused. When the shielded owner sends a scout of their own, after confirming the warning (Text 1226), the shield should end, everyone should see the land as unshielded, and the city can be scouted again. This needs end-to-end coverage.

The world-war tests already run a second device through Beside, wait on server pushes with Pump and on UI frames with Frames, and open the world windows with WithWorldWindows plus a list of prefabs. I can buy and use item 97 on the side device and wait for Game.BufferMgr.IsMyCityInProtect(). What the map needs is different: the other role's copy of that land has to carry the buff in Land(...).res.buffs. The server side then has to act on it in two places: when someone else scouts that city, and when the shielded owner scouts anywhere. The test handlers probably do not model this yet, so that part still needs a look and will change alongside the test.

I want the test to go through the client's own paths rather than only through raw messages, because the shield is enforced partly in the UI. For the attacker, I click the land with World.Instance.OnClick and call OnScout on the WorldResInfo popup. I then expect a MessageBoxMgr under CenterCityUI with ExlDataMgr.GetText(1203) and no WorldScoutUI. For the owner, I call WorldUIMain.Instance.OnWorldScout on a resource tile. I expect the 1226 confirmation, send OnClickOK to the box, and then press OnScout on the scout screen. That is the real sequence a player goes through, and it is the path that must end the shield.

The server refusal is harder to observe, because C2SMarch returning true only means the message was sent. So I send the scout to the shielded city first and a second scout to a resource from WorldWarHandlers.RESOURCES right after it. I then wait for MyMarch() and assert that its target x is the resource's. If the city scout had been accepted, the first march would point at the city. Ordering is what turns "nothing happened" into something the test can check.

A few setup details matter. The popup's scout button needs a radar, so the test builds BuildingType.Radar on land 3 and waits for IfUnlock. The cached WorldResInfo prefab needs its ButtonTP filled in, 35 TweenPositions, before OnClick can lay out the buttons. GotoMyPosition has to bring the shielded city's land into view, and I wait until its res exists with exactly one buff. The prefab list also has to include the message box, the scout screen and BackPanel so that all of them can appear.

After the owner scouts, the other role's map must learn that the shield is gone. I wait for the land's buff count to reach 0 rather than checking IsMyCityInProtect on that side, since that flag is about the observer's own city. Then I read the land's res.level and pass it to OnWorldScout for the city, and press OnScout. Success is MyBattleMarchInfoList reaching 2: the earlier resource scout plus the new city scout. That confirms the city scout was accepted this time.

On the handler side, probably the following needs work. Using item 97 should add a buff that is shown on the owner's land for every viewer. A scout march targeting a protected city should be dropped. An owner's scout march should clear the buff and push the land update to the other clients. Whatever I change there, the test pins down the visible contract: the 1203 notice and the absent screen, the refused march, the 1226 confirmation, and the land becoming free and scoutable once the owner has scouted.